A handful of local variable names in the restaurant floor page are misleading, and they make the code harder to read and review. The worst case is the flag that controls whether a table's delete button is enabled. It is named as though it means the table has a session, but it is actually true when the table is free. Other locals carry meaningless names, such as a numbered button, a generic "extra" that holds the note, and a quantity-sounding name that holds a boolean. Behaviour must stay exactly the same. Only the names should say what the values are.

In the table management list, the delete button's enabled state comes from a boolean set when `t.Status` is "empty" or "available". That boolean is called `hasSession`. So `del.IsEnabled = hasSession` reads as "enable delete when the table has a session", which is the opposite of what happens. The tooltip guard `if (!hasSession)` then reads as "warn when there is no session" while it shows the "table has guests" message. The comment above it already explains that this checks `t.Status` and not `SessionOf`. That the comment is needed at all shows the name is wrong. I'll rename it to `isFree`, so the condition, the enabling and the tooltip all read as intended.

The other names are smaller cases of the same problem. On free tables, the button under the spacer is `open1`, which suggests there is an `open2` somewhere. It becomes `openButton`. In the table create/edit save path, `extra` holds the trimmed note text and is passed to `RCreateTableAsync` and `RUpdateTableAsync` as the note argument. I'll call it `noteText`. In the menu picker, `inQty` is a boolean that says whether an item is already in the picked round, and it feeds `selected:` on the card. `inRound` says that directly and matches the comment above it.

I considered going further than renaming, for example by inverting the logic so that `hasSession` becomes correct. That would mean negating both uses and would risk a behaviour change for no benefit. A rename is the smallest edit that fixes the readability problem. I'm also not touching the status strings or moving to a session-based check. That would change semantics, and the comment makes clear the current rule is deliberately status-based.

Because these are locals, each rename stays inside its own method. I need to catch every use: two for the delete flag, two API calls for the note text, and the `selected:` argument in the card builder's trailing arguments. That last one is easy to miss because it sits several lines below the declaration. The compiler will flag any reference I miss. The only real risk is accidentally grabbing a same-named identifier from an enclosing scope, and none of the new names look likely to collide. The billiard floor page has a similar generic `grid2` for its total row, and renaming that alongside keeps the two floor pages consistent.

No behaviour changes, so there are no new tests to write. The existing expectations should still hold. A free table ("empty" or "available") has delete enabled and no tooltip. Any other status has delete disabled and shows the tooltip. Saving a table sends the trimmed note. Menu cards already in the round render as selected. If UI tests exist for the delete button state, running them confirms the rename kept the condition intact.